Several reports, such as the VIP birthday report, each wrap their remote query in their own try/catch that swallows errors and returns null. The remote helper in Base cannot take query parameters, so every report repeats the same boilerplate. The reports should instead share one quiet, parameterised remote query path while keeping their current behaviour.

Today this report builds a parameterised query over strMD with @p0 to @p3. When SysVar.iConnect is 1 it calls Base.Fill directly on a connection string from Base.ConStr and wraps the call in its own try/catch, setting ds to null on any error. Otherwise it uses GetDs. Base already has GetRemoteDsEx, which does the same thing: it queries a given server and database, hides errors and returns null. But it takes no parameters, which is probably why the reports could not use it. I will give it a params object[] args and pass those through to Fill. Then this report and the two sibling reports (the cent one and the end-date one) can call it in a single expression.

The null check after the call stays, so a failed remote query still returns quietly and leaves the grid unchanged. Because args is params, existing callers of GetRemoteDsEx that pass no arguments should keep compiling, though they need a quick look. A test should pin down three things. Parameters reach the remote query. A bad server gives null, not an exception. The local GetDs branch behaves as before.